Every shape in the 3D map editor (the box, the flat panel, the slope and the eight-faced solid) builds its triangles by allocating each per-triangle vertex array with a bare number. Nothing in the code says that this number means "vertices in one triangle". The same unexplained literal appears dozens of times across the shapes, so the meaning is implicit and easy to get wrong when a new shape is added. I want every shape to state this size in one named, shared way. The geometry, normals, texture coordinates and rendering must stay exactly as they are.

The box builder fills a jagged array `vertex` with twelve entries, indexed 0 through 11. That is two triangles for each of the six faces, in the order top, left, back, right, front, bottom, and the comments note that `SetTexture` depends on that order. Each entry is allocated as `new CustomVertex.PositionNormalTextured[ 3 ]`. Slots 0, 1 and 2 are then filled with positions and normals transformed by `rotation_matrix` and with texture coordinates between 0 and 1. The code is correct, but the literal 3 carries an unstated meaning, and it is repeated in every allocation.

Nothing is broken, so this is a readability and consistency problem. The same literal appears in the panel, slope and eight-faced shapes, and each of those writes indices 0 to 2 into its arrays in the same way. A reader has to work out that 3 means "one triangle's worth of vertices" and not, say, a face count. Anyone writing a new shape copies the number without that context. I want one name, `TRIANGLE_VERTEX_QUANTITY`, to express it, and I want every shape to use that name.

I could go further and add a helper that builds a whole triangle from three corners and a normal, or generate the faces in a loop. The repeated `Vector3.TransformCoordinate` calls make that tempting. It would rewrite every vertex, though, and that risks quietly changing the corner order, the shared diagonal that keeps textures continuous across a seam, or the texture mapping that `SetTexture` relies on. Swapping only the array size leaves each vertex expression exactly as it is, so the output cannot change. That is what I want from a clarity-only change.

The constant has to be reachable from every shape class that uses it. I still need to check where it is declared and make sure each shape picks it up, which probably means a common base class. Its value must be 3. Each allocation writes exactly indices 0, 1 and 2, so a larger value would leave default-constructed vertices at the end of each triangle, and a smaller one would throw on the third write. I should also look at whether the drawing code or any primitive-count calculation uses its own literal 3 for the same idea. If it does, it should probably use the name too, so the two stay in step.

The edits go in the box file and, in the same pass, in the panel, slope and eight-faced shape builders. That way no shape keeps the bare number for this purpose. I'll leave the face order, the normals, the rotation handling and the comments about texture layout exactly as they are. The indices into `vertex` are different: they count triangles per shape, not vertices per triangle, so they stay literal.

A test should check that, for a given size and rotation, each shape still produces the same number of triangle arrays as before, twelve for the box. It should also check that every array has length three and that every position, normal and texture coordinate matches the values the current code produces. Comparing the vertex data before and after for a few rotations would confirm that this is purely a renaming. A build of all the shape files confirms the constant is visible everywhere it is used.